When the code parses paged responses for users and admin roles, it strips every backslash from the raw text before deserializing. Any value that legitimately contains a backslash or an escaped character then gets corrupted, or the parse fails. Responses should parse with those values intact.

Right now, in both paging loops, the response text has every backslash removed before it goes through JsonConvert.DeserializeObject. The result is then turned back into a string and fed to JObject.Parse. The comment says this double step exists to handle a body that arrives as a JSON string wrapping the real object. But deserializing that wrapped string already unescapes its contents, so the blanket Replace is not needed. It is also harmful. It destroys legitimate escapes such as \" inside a display name, and \\ in a path-like value, and the parse then either throws or yields altered data. I drop the Replace in both places and keep the single deserialize-then-parse step, since that is the part that actually handles the wrapped body.

I am not adding a full unwrap routine, because the existing step already covers the case the comment describes. I am also not touching the empty catch above, though it probably deserves a look. One edge case needs a check: a plain object body, not a wrapped string. There DeserializeObject returns a JObject whose ToString gives JSON that re-parses cleanly, so it should still work. Tests should cover three cases. A wrapped response with an escaped quote in a name value must come out with the quote intact. A value holding a backslash must survive. A plain object response must still parse.